The recycler adapters use a bare -1 throughout to mean "no header" (and, in the base adapter, "no footer"), both as constructor defaults and at call sites. This magic number hides its intent. I want every adapter constructor and caller to express "header not used" by name, with behaviour unchanged.

Right now RefreshRecyclerAdapter defaults headerLayout to -1 and passes it straight to PagingMvxRecyclerAdapter. Further down, MvxRecyclerAdapterWithHeaderAndFooter sets HeaderLayout only when headerLayout > -1, and FooterLayout only when footerLayout > -1. The same -1 shows up in the defaults of CommentMvxRecyclerAdapter, NotificationsPagingMvxRecyclerAdapter and MainPagingAdapter, in GroupingPagingMvxRecyclerAdapter's base-constructor call, and in call sites that build adapters by hand. Nothing says what the number means except a comment on the base constructor.

I'll define HeaderLayoutNotUsed and FooterLayoutNotUsed on the base adapter as compile-time constants, because C# default parameter values have to be constants. Every derived class inherits them, so RefreshRecyclerAdapter can write HeaderLayoutNotUsed with no qualifier. Callers outside the hierarchy qualify it through the adapter type instead. The base guard has to compare against the same constants so the sentinel is defined in one place. The value stays -1, so no behaviour changes. A test should confirm that a default-constructed adapter still leaves HeaderLayout unset and that a real layout id still sets it. The literal 2131492896 footer id is a separate cleanup.